When a pipe label is updated for a pipe that now has fewer segments than before, the label objects from the old extra segments stay in the drawing as stale leftovers. They should be erased, so the label matches the pipe's current segment count.

The update loop runs for i from 0 up to but not including count and pads segmentObjects with new PipeLabelDrawer.LabelObjects entries so index i always exists. It then works on each entry, for example setting the layer on the arrow when it isn't null. Any entries at index count or beyond are never visited. The comment even says they "stay untouched." So when a pipe shrinks, those entities are still in the database and still held in the list, and they show up as orphan labels.

After the loop I want to trim from the end while segmentObjects.Count > count. For each trailing entry I call DeleteAll(tw) on it and then RemoveAt, so the entities are erased inside the same transaction and the list stays in line with the segments. Removing from the tail avoids shifting indices. I still need to check that DeleteAll skips null object ids, because a padded entry could hold some. I'll also update the comment. A test should pin this down: relabel a pipe going from more segments to fewer, and assert that the extra entities are erased and the list count equals the new segment count. A second case with count zero should clear everything.